When the published latest version is something like 2.10 or a whole number like 3, the update check gets the patch file name wrong. It asks for v2_1 instead of v2_10, or fails outright. Players on those releases cannot be offered the right patch.

Today the patch file name is built from the float `versionNumber`. It is turned back into text with `ToString` and passed to `System.Version` to read the minor part. A float drops the trailing zero, so 2.10 becomes "2.1" and the name comes out as `atomzombiepatch_v2_1_linux.tar`. A bare "3" is not something `System.Version` accepts, so a whole-number release probably throws instead of naming `v3_0`.

The float itself cannot recover the lost digits, so I will keep the trimmed text read from version.txt alongside it. I will use that text only when it parses back to the same float, and otherwise fall back to the float's own text. I will split on the dot and treat a missing minor part as 0. The test should publish 2.10 and 3 with matching `v2_10` and `v3_0` patch files. It should then check that the display string reports each version, which probably depends on the right patch being found.